The wheel tracker-group setup page opens with no tab selected, and the Trackers and Cloud setup pages behave the same way. Each page should open on its first tab so users see content right away. Otherwise they get an empty page and have to click a tab first.

In ReloadData, the WheelSetupTab is built as a TabPageViewModel around WheelTrackerGroupsViewModel. The view binds each tab's IsVisible to that tab's selection and selects whichever tab has IsVisible set to true. The new tab never sets it, so it is probably false by default. That leaves no tab selected when the page loads or reloads. The Trackers and Cloud pages build their first tab the same way and have the same problem, so I am fixing all three together. I am also updating the TabPageViewModel summary so it says IsVisible means "the tab on screen", not just "kept so a tab can be hidden".

I set IsVisible = true in an object initializer where the tab is created. Picking a tab from the view or its code-behind would also work, but the binding already treats IsVisible as the selection, so setting it on the view model keeps that in one place. ReloadData builds a fresh tab every time it runs, so each reload resets the page to its first tab. I still need to check whether the other tabs on the page set IsVisible themselves. If one of them also sets it true, two tabs could claim the selection. A test should check that WheelSetupTab.IsVisible is true after ReloadData, and that it is true again after a second ReloadData call.